The Pro tools in the pattern panel need one way to run. Marks, materials and the mesh/export tools each have their own options. The cut tools (OPLCut, OPLCurveCut, OPLSplitPoint, OPLPlaneCut) should run on the family's current pattern pieces, whatever replaced or deleted them earlier. The "source space" and "subdivide" choices should reach only the commands that accept them. If there is no live pattern, the user should get the usual "needs a pattern" message rather than a command run on nothing or on outdated objects.

Held RhinoObject instances go stale once a piece is Replaced. Deleted pieces can also still sit in the family's pattern list. So a cut started from the panel should not trust the objects the family remembers. I want a small helper that takes ids, looks each one up again with doc.Objects.FindId, and drops nulls and anything with IsDeleted set. I then turn the family's Patterns into a list of ids that are still live. If that list is empty, or the spec has no Command, I return a Failure with "state.needPattern" instead of calling RunOnIds with nothing to act on.

I put the dispatch in one place so the panel's form only has to hand over the spec, recipe and option objects. Mark options go to ExpertMarks.Run, which is the only runner that needs the recipe. Material options go to ExpertMaterials.Run and tool options to ExpertTools.Run. Anything else is a cut. I could append both cut options to every command. But OPLPlaneCut has no Space option and OPLCut has no Subdivide option, so a macro carrying an unknown option would probably fail or prompt. I append " _Space=Source" only for OPLCut, OPLCurveCut and OPLSplitPoint. I append " _Subdivide=Yes" only for OPLPlaneCut and OPLCurveCut. I trim the result because MacroOptions may be empty, which would leave a leading space.

The panel form, which is being reworked separately, still needs a look so that it calls this path for the cuts. Tests should pin three things. A deleted pattern piece gives "state.needPattern". Each cut command receives exactly the options it supports. Mark, material and tool options go to their runners without touching the cut path.